The campus navigation tests check the hero transition splash by the sprite's name, found through a scene path. That does not prove the right hero picture is on screen, and the path lookup may not reach the canvas at all. The splash check should confirm that the splash shows the actual hero image from the HeroTransition resources, for Wonder Woman and for Batgirl. The Dorms back-button check also needs work. It answers the quit prompt with Escape, but it should confirm that the prompt shows the localized quit heading, that No closes it, and that the player stays in the Dorms.

Today the hero transition assertions read the splash with `SpriteAt("HeroTransitionCanvas/Character")` and compare the sprite's `name` to "wonder_woman" or "batgirl". That trusts two things. First, the transition canvas has to be reachable under that exact path through `Host.Find`. Second, a matching name has to mean the right asset. The canvas is probably spawned during the transition, so its name or place in the hierarchy may not match the path. A name match also says nothing about whether the sprite came from `Sprites/HeroTransition`.

I'll add a small `SplashSprite` helper. It locates the `HeroTransitionCanvas` component with `FindObjectOfType` and reads the `Image` on its "Character" child. This way the test no longer depends on the canvas's object name. For Wonder Woman I'll use `Assert.Same` against `Resources.Load<Sprite>("Sprites/HeroTransition/wonder_woman")`. That pins down the exact asset, which is stronger than a name compare.

Batgirl is less clear. I'm not yet sure whether the splash's name matches the resource's name, whether the splash is the same object as the loaded sprite, or whether two loads of the same resource even compare equal. For now I'll put a temporary assertion against "x" there. It fails on purpose and prints all four values in its message. It must not stay. Once I've read the output, I'll replace it with a real identity or name check like the Wonder Woman one.

For the Dorms back button, the current test presses Escape and then only checks that the scene is still `AvatarCreatorCharacterSelectScene`. That would also pass if the prompt never opened. Escape handling may also be covered elsewhere, so the Dorms case should exercise the visible No button instead. The test will check that the heading text equals `Locale.Instance.GetString("QUIT_CONFIRM_HEADING")` and click `QuitConfirmPanel/NoButton`. After a one-second wait it will assert that `quitConfirm` is inactive and that the scene has not changed. The comment above it should be updated to describe this. The campus half of the test, which ends in `HomeScene`, stays as is.